When an AI hive runs out of credits, it keeps trying to build units it cannot pay for. Each refused attempt seems to leave a physics body behind, so the simulator's body list keeps growing while the craft sits idle. The AI should only start a build it can afford, and otherwise wait without leaking bodies.

Today realAI picks the largest of attack, defense and economy, constructs a Scorpion, Turret or DataTrain and hands it to the hive's Produce, then lowers that weight. It never looks at Credits first. The unit is built before Produce can refuse it, so the body that constructor probably registers in Racer.Simulator stays behind on every refused tick. I could make Produce clean up after a refusal, but the simplest fix is not to build the object at all. Each branch checks Credits against that unit's _ProductionCost and returns early when it is short. The early return also skips the weight decrement. The choice then holds until the money comes in, instead of drifting to other units the AI also cannot afford. In the turret branch, the check also comes before GetFreeCell, so no cell is looked up for nothing. Credits equal to the cost still build.

The test runs a single-player game until Green cannot afford a DataTrain, then lets 1000 more frames pass. It asserts that the body count is at least 1 and at most twice the number of living faction entities. That needs the Steps helper visible outside SinglePlayerTests.